Some MVC controllers cannot be resolved from the Unity container because the AuditSelectionIrpDtls command service has no registration, even though its query service does. The controller-building test is currently skipped, so these gaps go unnoticed. Every controller should be constructible from the container, and the test that builds each one should run again and pass.

The Unity registrations in this configuration class pair most query and command services as singletons, for example BatchRenewal and Billing. AuditSelectionIrpDtls is the exception. Its query service, IAuditSelectionIrpDtlsQueryService, is registered, but IAuditSelectionIrpDtlsCommandService is not. Any controller that takes the command interface in its constructor therefore fails to resolve at runtime. The fix is to register the command service as a singleton next to its query counterpart, using the same interface and implementation namespaces as the other entries. That keeps it consistent with how every neighbouring service is mapped. I'm keeping the singleton lifetime to match the rest, though I still need to check whether the implementation holds per-request state.

The test that builds each controller was skipped because of how WebPayClientService was mapped, and I'm turning it back on. That will expose any other missing registrations, so this one is probably not the last. Startup also needs to add the compiled Razor assembly as an application part so that views are discovered when the host is built from the test. The test should confirm that every controller listed in its member data resolves from the container without throwing, including whichever controller depends on the AuditSelectionIrpDtls command service.